The AllJackPot gem-pick test cannot tap the gems the way a player or a scripted input line would. All sixteen gems share one name, so `click AllJackpotDiaFather/DiaSon` only reaches the first of them. The test works around this by sending "OnClick" straight to components. Input lines should be able to pick a particular gem among same-named siblings, and the test should tap the gems that way.

At the moment the test takes every AllJackPotDiamond_pre under the popup with GetComponentsInChildren. It checks that there are 16 and calls SendMessage("OnClick") on the first seven. That skips the input path entirely. The input-line `click` goes through GameObject.Find, which returns one object per name or path. With sixteen gems all called DiaSon under AllJackpotDiaFather, a script could never hit the third or the seventh. So the headless input gets a `#n` suffix, counted from 1, meaning the n-th active match in the order `show` walks the screen. That order matters, because it lets someone read the index off `show` output. A name with no `#`, or with a non-number after it, still goes to GameObject.Find, so existing click lines keep working. An n that is out of range gives null and prints the existing "no active object" message. The header comment documents the syntax.

In the test I keep the count check at 16 but inline it. I replace the loop with `run.Input("click AllJackpotDiaFather/DiaSon#" + i)` for i from 1 to 7. The test should still pin down the outcome: ValueMark[2] becomes active after the seventh tap, and later the third pool's WinAni_RewardObj[2]. If the walk order differed from the component order, which gems are tapped could change. The expected result still holds, though, because the won pool is decided by the spin.